When a square picture is opened, it is always shown at a fixed 75 percent, whatever the size of the display box. A large square image can overflow the box, and a small one is shown needlessly small. A square picture should fit the box the same way wide and tall pictures do.

When the picture is first shown, the code picks the zoom from its long side. For a wide image it uses the box width divided by the image width, times CON_DISP_RT. For a tall image it does the same with the height. When the width equals the height, neither branch applies and _snglZmVl falls back to 0.75f, so the box size has no part in the result. I want the square case to fit the shorter side of PibImgTrg, because that is the side that would clip. This means taking Math.Min of the box width and height, dividing by _bmpImg.Width, and multiplying by CON_DISP_RT. That keeps the same margin as the other two branches. The centring code that follows already works from the zoom, so it needs no change.

The existing test covers the 600 by 600 case with an expected 0.75f, and its name describes a fixed seventy-five percent. I update both. The expected zoom becomes the box's shorter side over the image width, times 0.975. The checks on the centred X and Y offsets stay as they are.